The absence protocol page's tests fall short in three ways. They put the teacher's lesson on today's date, so on a Saturday or Sunday the page shows a different day and the tests fail for reasons unrelated to the code. The picture test only checks that the class list links to pictures, not that the link returns the student's stored picture. Nothing covers grouping the day's lessons by activity. The tests should pass on any day, prove the served picture matches the stored file pixel for pixel, and pin down the grouped view.

Today the fixture builds the lesson with DateTime.Today, and the Protocol request sends the same date as currentday. When weekends are not shown, the page shows the Friday before, so on a weekend the lesson is missing and every assertion about the class list or the lessons fails. The fix is a single day the whole class uses: today, or on Saturday the day before and on Sunday two days before. Protocol sends that day, and the next and previous day test starts from it. That test already skips forward over Saturday and Sunday to find the next day, and it keeps doing that from the new start.

The lesson insert is written out twice. The fixture writes B-1 at 08 into both Absence_TimeTableNewEntries and Absence_Stat_TimeTableNewEntries, and the day-buttons test writes B-2 at 10 the same way. A third lesson is coming, so I want one helper that takes the id, subject, date and hour and writes the 45-minute lesson of activity 1a into both tables, as the timetable import writes it. The date-time strings and the hour-to-hour:45 window stay as they are today. Only the repetition goes.

The picture test stops at link level. It asserts GetImage.ashx links for Anna and Carl, none for Bo, and that Anna's and Carl's links differ. That would still pass if the handler returned the default picture for everyone. I want to write a small coloured bitmap for elev1 into the Pictures folder beside the site database, named for the large size the class list asks for. The test then fetches Anna's link the way the browser would and compares the decoded pixels with the stored file's. I compare pixels instead of raw bytes because JPEG decoding is deterministic for the same file, and comparing Color arrays gives a readable failure. The site settings also need ShowStudentPictures = 1. Without it the handler probably serves the default picture for another user's student, which is what a separate handler test describes.

Other code has to change to support this. The test browser currently collects the response by decoding each chunk as UTF-8 into a StringBuilder, which corrupts binary output. It needs to keep the raw bytes in a MemoryStream, fill Body by decoding the whole buffer once, and expose the bytes on Answer. Decoding once also avoids splitting a multi-byte character across chunks. On the handler side, the Student and User picture kinds should resolve to the picture the handler actually serves. That means the thumbnail value, so the class list's link finds a real file.

The grouped view needs its own test. I add a second lesson, B-2 Matematik at 10, on the same school day and open the protocol. Then I post MarkToDay to mark all of the day's lessons, and post again with chkGroupByActivity. The page should show one activity header, 1a, instead of one per lesson. It should list Anna, Bo and Carl once each in the activity spans and leave the ordinary class list empty. The activity-header regex, a div holding a word followed by a nested div with a class, is probably fragile against markup changes, so I keep it as narrow as the page allows.

Edge cases: the Pictures folder may not exist yet, so I create it. The path is relative to site.Database, so I normalise it with GetFullPath. The Bitmaps are disposed so the file is not locked when the handler reads it.